The reading tests do not cover three viewer menu commands: opening the help window, turning speech on (which should hide the plain viewer and show the speaking viewer named in the settings, here SAPI), and "locate in library" (which should save the current page as a bookmark, hide the viewer and show the locate window). Adding that coverage also means the test cleanup has to cope with these extra windows. The speaking viewer and the search window end the program when they close, so cleanup must leave every test runnable in the same process.

Today the test class's Dispose stops the box answerer and walks Application.OpenForms. It hides frmDorberexLibrary and frmDorberexViewer and closes every other form, then turns off Viewer.NotifyIcon1. That list only works because, so far, only the library and the viewer end the program when closed. Once a test opens frmSapiDorberexViewer and frmLocateInLibrary, closing them in cleanup would probably trigger their shutdown path. Closing the viewer is already known to do the same.

My fix is to have cleanup dispose every open form except the library, which it still hides as the other tests expect. Disposing does not run the close handlers that end the program, so it holds up as more windows join the list. I don't want to keep adding types to the hide branch, because hidden speaking or locate windows would carry state into the next test. I also move the NotifyIcon1.Visible = False call ahead of the loop, since the viewer may now be disposed inside it and touching its icon afterwards could fail. Whether the My.Forms default instances recreate themselves cleanly after dispose still needs a look, but the VB default-instance pattern normally does.

The new test calls mnuHelpForm_Click and checks that frmHelpThem is visible. It sets DorberexGlobals.pulledTTSType to "Sapi" and invokes mnuSpeechEnabler_Click through reflection, probably because that handler is not public. Then the viewer must be hidden and frmSapiDorberexViewer visible. After hiding that window and showing the viewer again, it presses Right to move a page and answers the "OK" box that mnuLocateInLibrary_Click raises. Finally it checks that the viewer is hidden, frmLocateInLibrary is visible, and the stored bookmark is 6.